The InitBook message the app sends to dispatch still relies on the old OrderTrip model namespaces, including the old child vehicle-price type for ChildPricesV3. Now that the booking job moves the TCP booking conversation onto the HTTP OrderTrip models, the message must carry those models so the booking builds and serializes consistently.

This writer message (InitBookMessage1202, judging by the surrounding classes) imports Shared.Connect.OrderTrip and Shared.Connect.OrderTrip.Model. It types ChildPricesV3 at PropertyIndex 26 as List<VehiclePriceV3>, and NewOrderTrip sits just before it. The booking process now fills this message from the active booking, and the goods-order types it works with probably live in Shared.Connect.Http.OrderTrip. So the old imports have to give way to that namespace, and the child price list becomes List<VehicleWithPriceV3>. NewOrderTrip should then resolve from the new namespace too; that still needs a check.

I keep the PropertyIndex numbers as they are, so the byte layout of the fields keeps its order. VehicleWithPriceV3 probably serializes differently from VehiclePriceV3, though, so I need to check its [PropertyIndex] fields against what dispatch expects. A test should send a goods booking with child prices through ByteSerializer and check that dispatch reads ChildPricesV3 and NewOrderTrip back intact.